In the controller method that runs a query and turns the first column of each row into a string, the boxed holder for the value is named `obj`. That name is vague, and it does not match the type-prefixed style of the nearby variables such as `sResult` and `sDataType`. Give the holder a clear, convention-following name so the method is easier to read and maintain. Behaviour must not change.

Right now the reader loop declares an `object obj = null` before the `while (await reader.ReadAsync())` loop. For each row it switches on the field type name of column 0 and calls the matching typed getter: GetBoolean, GetInt16, GetInt32, GetInt64, GetDecimal or GetDateTime. It stores the result in `obj`, then formats it into `sResult`, with `ToString()` for the boolean and `string.Format("{0}", ...)` for the others. The `System.Byte[]` case does nothing. The only problem is the name. The string locals here carry a type prefix (`sResult`, `sDataType`), so `obj` does not match them. I'll call it `oValue`, which follows the prefix style and says what it holds.

The variable is local to this block, so a rename inside it touches nothing outside. I'll change the declaration and every use in the six type cases, and nothing else. The other cases and the rest of the method beyond these lines probably need a quick look for leftover `obj` uses so the build doesn't break. There is no change in behaviour to test. The build plus a quick run of the scalar endpoint with a boolean, an integer, a decimal and a date column should return the same strings as before.